The melee weapon class keeps its TrailRenderer in a field misspelled "trial", which reads as a trial period rather than a visual trail. As part of a broader naming cleanup across scripts, the field should be correctly named so the code is easier to read, with behavior unchanged.

Right now MeleeObj caches its TrailRenderer in Start under the name `trial`. FixedUpdate then turns the trail on while `member.boolSuper` is set and off otherwise, touching `enabled` only when the state actually differs. The logic is fine. The name is the problem: "trial" suggests something unrelated and makes the toggle harder to follow. Other scripts are getting similar fixes, replacing vague names like `bo`, `btate` and `filter2` with descriptive ones.

I'll rename the field to `trail` and update the assignment, the null check and the enable/disable branches. Nothing else changes, including the null guard for objects that have no TrailRenderer. The field is private, so no other class should reference it. Still, I'll search the project for any other `trial` uses and check it isn't serialized by name, since private fields normally aren't. To test, confirm the trail still shows during super moves and hides otherwise.